The per-object state snapshot builds a "path at position" label, and checks it against existing keys, for every GameObject it visits. The label is only recorded for blocks under Container or RailContainer, so the rest is wasted work. The snapshot should do that work only for placed blocks.

Right now the loop computes `placed` as Path(go) plus " at " plus the transform position for every object. It then keeps appending " again" while `now` already holds that key. Only after that does it check whether the parent is named "Container" or "RailContainer" and store the yaw under that key. For every other object the string formatting, the Path walk and the dictionary lookups are thrown away. The snapshot probably runs over every object in the scene, so this is the bulk of its string work.

I'll move the label construction and the duplicate-suffix loop inside the parent check, wrapping them with the assignment in a braced block. The parent null check already comes first, so the name tests stay guarded. The keys written for placed blocks stay identical. The duplicate loop still sees every earlier key in `now`, so two blocks at the same path and position still get distinct " again" suffixes. A test should confirm that two such blocks under Container produce the same keys as before. It should also confirm that objects outside those containers add no positional entry.